The code that saves the debug picture of the found rectangles keeps the target path in a variable named s0. It builds the Rectangles folder path, creates the folder if needed, appends the file name and extension, deletes any old file and writes the new JPEG. The name says nothing about what the variable holds, and the same block appears twice in the method, so reading or changing this code is harder than it should be. The variable should get a name that says it is the picture's path. Saving must work exactly as it does now.

Today the method declares a string s0 and uses it in two places. The first is the main save. The second is inside a later branch that also adds debug_strings and an empty line to log. Each time, s0 starts as Settings.way_to_result_directory plus "\\Rectangles", and the folder is created if it does not exist. Then s0 is reassigned to that folder plus "\\", way_to_save and ".jpg". The existing file is deleted, and portret_debug is saved as JPEG through a FileStream opened with FileMode.Create. So one variable holds first a folder and then a file path, and its name hints at neither.

I am renaming it to picture_way, which matches the project's habit of calling paths "way" (way_to_save, way_to_result_directory). The second block reuses the variable declared by the first rather than declaring a new one. So the rename has to cover the declaration and every later use in the same method, or the second block will not compile. I am keeping the same shape on purpose: the folder-then-file reassignment, the Delete before Create, and the two copies. Pulling the repeated block into a helper would be tidier, but it changes structure, and this is meant to be a pure naming change. The trailing whitespace after the Delete call in the second block can stay as it is.

Because only the name changes, behaviour must not move. A check only needs to confirm that after a run, the JPEG still lands at the result directory's Rectangles subfolder under way_to_save with a .jpg extension. It should also confirm that the folder is still created when missing and an earlier file of that name is still replaced. I still need to search the rest of the method for any other use of s0 before building.